The price lookups Getmatrixpreis1Async and Getpreis1Async on PackPreise return a large tuple whose text fields (Cpreispreisid, Cpreisaktionid, Cpreisgeotypid, Cpreisklaid, Cpreislisteklaid, Cpreisid, Cmengrabprecart) are declared as non-nullable strings, although a lookup can leave them empty. Callers are told these ids are always present, which is misleading and hides missing-value handling under nullable analysis. The signatures should honestly say that these ids may be null, and they should be laid out so each tuple element can be read at a glance. Behaviour and element order must not change.

Both methods currently declare their result as one very long tuple on a single line. The numeric elements are already nullable (decimal?, int?, double?), but the seven string elements are plain string, while every string parameter the methods take, such as Cfirmaid and Cartid, is string?. The ids in the result probably come from database rows or stay unset when no price, promotion or matrix entry matches, so null is a real outcome. Declaring them non-nullable makes the compiler trust a promise the code does not keep, and it probably leads to warnings wherever null flows into those slots.

The fix is to mark all seven string elements as string? in both signatures and leave names, order and types of the other elements unchanged, so positional and named deconstruction at call sites keeps working. I could instead force non-null values, for example by turning null into an empty string, but that changes what callers see and blurs "not found" with "empty id". Annotating the truth is the smaller and more honest change. Since the tuple is hard to read on one line, I am also putting one element per line, except the last three, which share a line; that is purely formatting.

The class implements IPackPreise, so the interface declarations of these two methods probably need the same string? annotations, or the compiler reports a nullability mismatch between implementation and interface; that still needs a look. Callers that pass these ids on to non-nullable parameters may now get warnings and should be checked for a real null path. Nothing at runtime changes, so a test has little to pin beyond making sure the project still builds under nullable analysis and that a lookup with no matching promotion or geo type yields null in the corresponding element rather than an exception.